On Mono, the pages of the storage health window's scrolling body are laid out wrong. The cards and buttons are pushed further right and down than the body's padding allows, so they can run past its right edge. Children should start exactly at the padded origin and stay inside the padding on both Mono and .NET. The scroll range should still cover the full content height.

The custom OnLayout starts placing children at Padding.Left + AutoScrollPosition.X and Padding.Top + AutoScrollPosition.Y. It then sets AutoScrollMinSize from y - AutoScrollPosition.Y + Padding.Bottom. That works on .NET, where AutoScrollPosition is only the scroll offset. The comment I'm replacing it with says Mono's AutoScrollPosition already includes the padding. If so, the padding is counted twice there, and children land one padding-width too far right and too low. DisplayRectangle is the padding offset by the scroll position on both runtimes, so I take its X and Y as the starting point. I don't keep the current expression and special-case Mono. A runtime check would be more fragile than a property both runtimes agree on.

The scroll range needs the same fix. Subtracting DisplayRectangle.Y takes away the top padding along with the scroll offset. So I add Padding.Vertical, not Padding.Bottom, to keep both paddings in the content height. The width calculation stays as it is. A test should open the trial page and check two things about the "Try it free for 14 days" card: its Left equals the parent's Padding.Left, and its Right stays within the client width minus the right padding.